Assigning the medio-de-pago code, description, order or paid amount on this transaction-level item does not mark those fields as non-null. The null indicators stay stale, so a freshly set value can be persisted or serialized as null. Setting a value should clear its null state.

Right now gxTpr_Mpcodmp, gxTpr_Mpglosamp, gxTpr_Mpordenmp and gxTpr_Mpvalorpago are plain auto-properties. Writing to them changes only the value. The matching _N indicators, which probably track whether each attribute is null, keep whatever they held before. Any code that reads those flags, such as saving or serialization, probably still treats a just-assigned field as null. I want every setter to clear its _N flag to 0 when it stores the value. The C# field keyword lets me keep these as auto-properties with a custom setter, and the string default of "" stays the same. The other option is to clear the flags at every call site, but that is easy to miss, so the setter is the better place.

The _N properties have to exist and use a short-compatible type, so I need to check their declarations. The project also has to build with a language version that supports field. gxTpr_Mpnrolinmp and the _Z properties keep plain setters, which fits if they have no null flags, but that still needs a look. A test should set each of the four properties on an item whose _N is 1 and then assert that it reads 0.